The shared model enums for baseline status, template type, sample source and concurrency state have been renamed to a new vocabulary. The baseline GPO handler still refers to the old member names, so it no longer builds against the model. The handler should use the new names while keeping its decisions exactly as they are: which statuses count as applied, pending or removed, which template types count as LGPO, when a reapply is blocked, and which sample source is reported. It should also stay consistent with the other baseline helpers being moved to the same vocabulary.

The handler holds several status groupings. `LgpoTemplates` lists the LGPO and REFERENCE template types. `PendingOrRemovedStatuses` holds PendingInstall and Removed. `AppliedStatuses` holds Success, InstalledInNoUser and InstalledInUser. The applied set is rebuilt as a local list, alongside a local pending-or-failed list, where the installation status is compared with the payload status. The reapply guard refuses to continue if any baseline in the request is PendingInstall, and the upload path treats Failed or PendingInstall in the payload as a failure. `HasMachinePolicies` and `HasUserPolicies` both short-circuit to true for the REFERENCE template. `SendBaselineV2Sample` chooses a `BaselineSampleSource` in order: a default, then Reapply, then ForceReapply, then OnlyApplyUserSession, with each later flag overriding the earlier ones.

None of that logic is wrong. The problem is that the enum members it names no longer exist under those names. I'll map each one to its counterpart. PendingInstall becomes Pending_Install, Removed becomes CONFIRMED_REMOVAL, and Success becomes CONFIRMED_INSTALL. InstalledInNoUser and InstalledInUser become InstalledInMachineSession and InstalledInUserSession. LGPO becomes LGPOCUSTOM and REFERENCE becomes LGPOSEEDED. The sample sources become RegularApply, Reapply, MultiUserForceReapply, ApplyOnlyMissingUserPolicies and BackupFailedOrLgpoMissing. Failed keeps its name here. The status service and payload helper are moving to the same applied set, and CONFIRMED_REMOVAL replaces Removed in their filters, so the handler and helpers agree on what counts as applied.

I'm keeping this strictly to renaming rather than also pulling the duplicated status lists into the shared static sets. The local `successStatuses` list matches `AppliedStatuses` member for member, and folding them together is tempting. But doing it in the same change would make it harder to confirm that behaviour is untouched. The only other edit is qualifying `SampleType` in `ResetHashInSampleSchedulerAsync` as `VELVEREN.Win32.Agent.Entity.SampleType`. Probably another imported namespace now exposes a type of that name too, and the full name removes the ambiguity without touching the usings.

Two edge cases need a closer look. First, the sample source is passed to `SendBaselineSamples` through `ToString()`, so the string actually sent changes with the member name. I still need to check that whatever consumes that value expects the new strings. The inline comments still mention "heartbeat reapply" and BASELINE_RELOAD, which is unclear next to the new names, so I'd reword them. Second, the upload code notes that raw integer status codes are compared against `Baseline.Status`. If the renamed members also changed their numeric values, persisted rows and those comparisons would shift silently. I need to check the enum definitions before relying on a pure rename.

Other code moves with this. The concurrency code switches to Completed and InProgress. The LGPO filters elsewhere use LGPOCUSTOM alongside LGPO_GPDU. The 1003 error check now looks for FAILED_INSTALL instead of NotCompliant, so that is a meaning change in that file, not just a rename, and it's worth confirming separately. The remaining handlers and tests that use the old names will need the same treatment before the solution compiles.

Tests should pin down several things:
- Membership of the applied and pending-or-removed sets.
- `HasMachinePolicies` and `HasUserPolicies` returning true for LGPOSEEDED.
- Reapply being refused whenever any request baseline is Pending_Install.
- The user-session filter including a CONFIRMED_REMOVAL baseline only when `InstalledInUserSession` is explicitly false, with null treated as true.
- The sample-source precedence: OnlyApplyUserSession beats ForceReapply, ForceReapply beats Reapply, and ForceReapply alone turns tags off.